If the preset file a user picks in the new-device dialog is gone by the time the dialog closes, adding the device fails on a missing device instead of quietly adding nothing. It should add no device, and the project tree should stay consistent.

After the new-device dialog closes, the code builds the device from the chosen preset. It then starts with oK set to true and reads dev.bError, so that a preset error can ask whether to add the device anyway. If the preset file was deleted in the meantime, dev is probably null, and reading dev.bError fails. I would rather have oK start as dev != null and check bError only when there is a device, so a missing preset means "add nothing" and never shows the preset-error prompt. The alternative is to re-check that the file exists before loading it. That still leaves a window, and the null case would still need handling.

I still need to check that later uses of dev sit behind oK. The test picks "[P] Plant.bnv" in the dialog, deletes that file inside the dialog edit, and runs the delete command on "Hall [DEV 300]". Probably that flow opens the dialog. It then checks that the tree holds no "[DEV " node.